While the computer is batting, its batsman does not reappear at the crease when the bowling start panel comes back after a sledging scene, so the next delivery cannot be played properly. The AI batsman should be visible and ready whenever bowling resumes during the computer's innings.

Right now BowlingStartUI.Start only re-registers the static reference and turns Start_Panel back on. Anything that hid the computer's batsman, such as a sledging scene, leaves him hidden. The ball is then bowled at a batsman who is not there. His Batting_Ai logic now decides misses, shots and the end of the ball, and it lives on Ai_BatsMan_main, so he has to be active for the delivery to resolve at all.

I'll restore him where the panel is shown again, because that is the one point every return to bowling goes through. I find the "Reset" object and activate Reset_All.Ai_BatsMan_main only when UnpireAnim_script.Is_AiBatting is true. While the player bats, that object should stay as it is. A test should cover two cases. First, after the start panel reopens with Is_AiBatting set, Ai_BatsMan_main is active. Second, it is left untouched when the player is batting.